The project XML persistence writers carry throwaway local variables that are each used once, such as a temporary for an OPEX value's "Value" property and a reused list for a component's inbound and outbound links. They make the serialization code noisier to read and review. I'd like these writers tidied so the intent is obvious, while the XML they produce stays exactly the same.

In WriteOpexValue the code pulls oValue.Properties["Value"] into tempType only to read its Type once and cast it to int for the "Type" attribute. In the component writer, tempLinkList is assigned Component.InboundLinks, passed to WriteComponentLinks, then reassigned to Component.OutboundLinks and passed again. Neither temporary adds meaning. The reused tempLinkList is a little misleading because one variable stands for two different lists. I could rename the temporaries or switch to var, but inlining the expressions straight into the calls reads most clearly.

The behaviour has to stay identical. Each expression is still evaluated exactly once. InboundLinks is still written before OutboundLinks. If the "Value" lookup yields null, the dereference fails the same way it does now. A serialization test should pin down the written XML: the OpexValue "Type" attribute and the order and content of the InboundLinks and OutboundLinks elements. I'm applying the same cleanup to the neighbouring persistence writers, but each of those still needs checking on its own terms.